The shared REST call helper's parameter list is being reworked: headers that callers pass, such as the proxy service account header, should be treated as extra headers sent alongside the normal request headers. The optional request parameters also become arguments that every caller must supply. The user sync, user attribute save and capability list calls must keep working and sending the same requests.

Right now the user-sync call and SaveSamlUserAttributes pass the proxy service account header through CallAsync's named `header` argument. The sync call passes no body and the attribute call passes the attribute array as the body. GetCapabilities passes only the handler, path and method. The helper's signature is changing: the header argument becomes `additionalHeaders`, which probably signals that these headers are added to the default ones rather than replacing them. The two arguments after the method no longer seem to be optional, so each caller has to pass them explicitly. I still need to confirm in the helper what the second of those two arguments is.

The least disruptive fix is to keep each call's meaning and only match the new signature. The sync call passes null for both arguments, the attribute call keeps its array and passes null for the second, and GetCapabilities passes two nulls. Paths, methods and the service account header stay exactly as they are. Other callers of CallAsync in files I am not editing here need the same update. A test should check that the service account header still reaches the request together with the defaults, and that the body and path do not change.